The grid layout choice (Vertical or Horizontal) is meant to be one preference shared by every grid and remembered between sessions. Today the view model reads and writes it under a hard-coded string key rather than the key the rest of the code treats as the grid layout preference, so the two can drift apart. Both the read and the write should use that same shared key.

The constructor reads the layout with GetSharedBool, defaulting to true (Vertical) when nothing has been stored. The layout-setting method writes it back with PutSharedBool, true meaning Vertical, then raises SelectedLayout and publishes ControlSubcellChangedMessage. Both calls pass the literal "GRID_LAYOUT_VERTICAL_KEY". There is already a GRID_LAYOUT_VERTICAL_KEY identifier in scope, and it is probably what other code uses for this preference. A literal that merely looks like the constant's name is fragile. If the constant's value differs from that text, this view model writes somewhere no other code reads, and a typo would go unnoticed. I'll pass the constant in both places. No other code needs to change, and I'm not introducing a second key.

One edge case: if the constant's value is not the literal text, a layout already saved under the literal key is no longer read. Affected users fall back once to the Vertical default. That seems acceptable, but I'll confirm the constant's value. A test should set Horizontal through the setter, build a new view model, and check it comes up Horizontal. It should also check that the value stored under GRID_LAYOUT_VERTICAL_KEY is false.